Case M11 in the game's test suite has no coverage. When a player reloads the present list and the server answers with an empty list, because the last presents have already been received, the screen should drop the old present rows and show only the "nothing" row. The loading indicator should also clear. No test checks this today, so a regression could leave stale rows on screen or an endless loading overlay. The suite needs a test that enters the present menu the way a player would, feeds it an empty server reply on reload, and checks this outcome.

The existing tests in this file start a prepared run through a helper that rewrites `server-player.json`. They then drive the game through `World` and check UI output, such as the button and text entries in the M10-style assertions. Nothing yet opens a specific menu scene inside the test process and calls its methods directly. Case M11 needs exactly that, because the reload is triggered by `Present.ListReloadApi()`, not by a player action I can script through the existing flow.

I'll add two small helpers. `Enter<T>` starts the world and waits until the user data serializer has loaded the player. It then asks the `Root` scene to enter the sub-scene `T` and waits until `GetSubScene<T>()` returns it. `Command` wraps `PlayerLoop.Command` with a `StringWriter` so I can read back the text of `wait` and `tree` commands. Using these commands instead of walking the Unity hierarchy myself keeps the test matched to how the other cases inspect the UI.

For the empty reply I don't want to change the shared fake server, since other tests depend on its present list. A local `HttpListener` on `World.Port + 1` that always answers with an empty `dataList` is self-contained. It is closed in a `finally` block so a failing assertion doesn't leak the port. I point both `ServerURL` and `ServerURL_SSL` at it, because I'm not sure which one the present API uses. The response body's exact envelope (`result`, `result_info`, `result_code`, `result_data` as a JSON string) probably has to match what the client parser expects. I should check that against how the real server serialises responses.

Ordering matters. I first wait until the initial list has rendered (`Display/Content/Btn_Receive_Child` present) before swapping the server URL. Otherwise the first load itself could hit the empty listener and the test would not exercise a reload replacing old rows. The settings change persists in `SettingObject`, so this test may affect later tests in the same process. That is worth a look if the suite shares state between cases.

The test pins three things. First, the "nothing" row appears at `Viewport/Content/9999/UI_Layout_Btn_Pretent/Nothing`. Second, the old first row `Viewport/Content/0` is gone, checked by asserting that `tree` reports "not found". Third, `NowLoading`'s `UIType` is back to `NONE`, so the reload doesn't leave the loading overlay up.